The two more-games tests in LobbyTests each repeat the same setup by hand. They switch the engine to a reachable LAN, point the web root at the stubs/www folder, click the more-games button, and wait up to 60 steps for every icon to get a sprite. The cache test does all of this twice. Only one copy passes the collected engine exceptions as the failure message, so a timeout elsewhere fails with no explanation. I want a single way to open the panel online that reports engine exceptions every time, so these tests stay short and the same.

Today, MoreGamesFillTheIconsFromThePromotionList sets Engine.Reachability to ReachableViaLocalAreaNetwork and Engine.WwwRoot to WwwFolder() before calling StartupTests.StartToLobby. It then calls Lobby.OnClick_MoreGameOpen, takes Lobby.m_moreGame, and asserts that Engine.RunUntil sees every gameIconInfos entry with a non-null m_imgIcon.sprite within 60. That assertion's message is the joined Engine.Exceptions. MoreGamesImagesReopenedFromTheCacheKeepTheirSize does the same sequence once, calls StartupTests.StartAgain, then sets reachability and web root again and repeats it. Neither of its two waits has a message. That is the real gap: if an icon never loads in the cache test, the failure says nothing about what went wrong.

I'll add a static helper in LobbyTests, next to WwwFolder. It sets reachability and the web root, clicks open, waits with the exception message, and returns the panel. Setting the network state inside the helper rather than in each test matters. StartAgain probably resets engine state, which is why the cache test sets it a second time, so the helper needs to do it on every call. A shared setup method or constructor wouldn't cover the second open after a restart, so a per-call helper fits better.

The one ordering change is in the first open of both tests. Reachability and WwwRoot are now set after StartToLobby rather than before. I need to check that nothing during startup depends on being online or on the web root, for example by fetching the promotion list early. If it does, the test could behave differently. Engine.InstalledPackages still has to be set before startup, so it stays in that test. In the cache test, the first open's return value is ignored; only the second panel is checked for the 4×4 icon textures and the 4-wide background.

The assertions themselves stay the same: the panel is active, the background sprite is set, the package order matches, and the cached sizes are kept. Routing every open through the helper means each wait now fails with the engine's exceptions. Alongside this, the booster-kept-after-pause test moves from StartupTests into StoreTests and uses that class's helpers. StartupTests then no longer needs its game-UI and store imports, but that move is separate from this file.